LicenseClient is declared internal and sealed, so host applications and test projects outside the assembly cannot use the sign-in and password-change flows, the status, or the busy flag, and cannot subclass the client. Its surface also relies on getter and setter methods where a caller would expect properties. It should become a public, inheritable class that exposes Status and IsBusy as properties and reads the authorization code from the callback result as a Code property. It should also use the same loopback and failure-context helpers as the rest of the shared licensing code, so the partial files stay consistent.

Today every partial declaration of LicenseClient says internal sealed. In this file, the password-change flow and the loopback sign-in flow use LoopbackServer.CreateState, StartListener, BuildUri, FormatPort, Encode and WaitForCallbackAsync. The flows in this file read the code with result.GetCode(), set the busy flag through an IsBusy(bool) call, read status with GetStatus(), and pass NetworkVenue values to DescribeFailure. External code cannot reach any of this. The method-shaped accessors also do not fit the property-style API used by the rest of the licensing code, where the other partials already move to Status, Throttle.RecordAttempt, config.IsConfigured() and licenseStore.Save.

The modifier has to change in every partial file at once, because C# rejects partial declarations with conflicting accessibility, and a sealed modifier on one part seals the whole class. So I am changing each declaration to public partial class LicenseClient : IDisposable, not just this one. Because the class is no longer sealed, I should check later whether the Dispose pattern needs a protected virtual overload. That is outside the scope here, though.

For the loopback work I am switching to the LoopbackFlow helpers and not keeping LoopbackServer. The code itself points that way: the other partials are already being aligned to shared names, and keeping two loopback helpers would split the logic. The flow stays the same shape. I generate a value with GenerateVerifier, start the listener, and build the authorize URL from the API base plus StringTable.AuthorizePath(), the loopback URL built from the port, and ComputeChallenge of that value, plus a second GenerateVerifier value. I start the wait before the browser launches and keep the two-minute default when no timeout is given. The code exchange still sends the first value along with result.Code in CodeExchangeRequest. I still need to look at LoopbackFlow to confirm what BuildAuthorizeUrl expects in each parameter and that the callback result exposes Code as a property.

The rest of the change is mechanical. IsBusy(x) becomes an assignment to the IsBusy property, so the sign-in rule "busy only when the response failed and the body reports a trial plan" is kept as IsBusy = !ok && IsTrialPlan(body). Both sign-in paths end with Status == LicenseStatus.Valid. DescribeFailure now takes FailureContext.PasswordChange or FailureContext.SignIn, so the FailureContext enum must contain both members, and the other partial that used FailureStage moves to the same type. SetStatus in the other partial now compares and assigns the Status property directly.

There are edge cases to keep. The listener start can throw; the password change then returns LoopbackUnavailable, and sign-in sets SignedOut with SignInLoopbackUnavailable. A null callback result means cancelled or timed out, depending on the token. An empty Code gives the missing-code message. In password change, status 0 is treated as no response. The code also checks for 429 separately, and the comment describes 500 and above as a server fault, each with its own message before the generic failure. A server rejection that carries the policy marker is still replaced by the local policy message. The refresh timer is still created only when it is null, after 30 seconds and then every 30 seconds.

Tests should pin down the following. An external assembly can construct and derive from LicenseClient. Status reflects SetStatus, and stateChanged fires only when the status or detail actually changes. IsBusy is true only after a failed sign-in whose body reports a trial plan. A missing callback code and a listener start failure produce the documented messages. The authorize URL includes the loopback port and the challenge derived from the value later sent in the exchange.